Several names in the motion coroutine class say something other than what they hold, and this makes the code hard to read and easy to misuse. The worst is the per-row flag that becomes true when a row has content. Its name says the opposite, and its own doc comment has to warn readers about that. Other names are opaque: throwaway locals for the row cells sent to auto-time updates, for split motion parts, and for the CID table reader, plus a parameter that holds one piece but is named like an array. I want names that match meaning, with behaviour unchanged.

The flag I care most about is declared as `bool _isRowBlank` with no access modifier, so it is private to the class. Both MainCoroutine and the row-range coroutine reset it to false before walking Motion_Data.MainSheetCol. They set it through `_isRowBlank || true` when a cell's content is non-empty and through `_isRowBlank || false` when it is empty. In MainCoroutine, `if (!_isRowBlank)` logs that the MAIN sheet row is empty and does `yield break`. So "true" actually means "this row has content". The summary comment opens with "Despite its name", which tells me the name is the defect. Renaming it to `_rowHasContent` makes `if (!_rowHasContent)` read correctly, and the comment no longer needs the apology.

The other renames have the same cause on a smaller scale. In the auto-time block of MainCoroutine, and again in the CID.xls block, a local `_fibo` is a copy of one table row's cells. The time column is overwritten before the copy goes to Motion_AutoAssemblyAndTime.AutoTimeUpdate, so `_rowCells` describes it. The CID block also uses `_excelOperator2` and `_motion_data_set2`, whose numeric suffixes only separate them from the outer names. I'll call them `_cidExcelOperator` and `_cidTable`; the second is a BlueTable, not a set. In the temporaryMotions loop, `_motionData` is really a row label of the form excelName_row_, and `de` holds the underscore-split parts of one motion string. MainCoroutineParse's parameter `motionStrArray` is a single string that gets split on '@', so `motionPiece` fits. Its `<param>` doc tag has to follow, and so do the three log messages that print it.

I considered tidying the `|| true` and `|| false` expressions into plain assignments while I'm there. Those forms are odd, but simplifying them is a logic edit, not a rename. I want this change to be one where every line keeps its exact semantics, so reviewers can check it by name alone, so I'll leave the expressions as they are and only change the identifier. I also considered inverting the flag so that the name `_isRowBlank` became true. That would touch every assignment and the one condition and risk a flipped branch. Renaming the flag to match its current meaning is strictly safer.

On scope: the field is private, so other classes should not reference it. If the class is partial somewhere, the other part would still need a look, though that seems unlikely. The comment in the row-range coroutine that says it shares the flag with MainCoroutine names the field, so it has to be updated too. The locals are confined to their blocks. The two `_rowCells` declarations sit in separate scopes, the `while` body and the later `if` block, so reusing the name does not collide. The Chinese summary and param comments stay as they are, apart from the renamed param tag.

The edge cases are the ones the flag already governs, and they must not move. A row where every listed column is empty still ends MainCoroutine with the error log. A row whose only non-empty cell is in a column that MainCollumnAllow rejects for the current mode still counts as having content, without playing. In the row-range coroutine, an empty row or `_shouldStop` still does not stop the loop.

For testing, compilation is the first gate, since any stale reference to an old name fails the build. After that, I want a behavioural check. Running MainCoroutine on a sheet with a trailing blank MAIN row should still log the same "行为空" message at the same row and stop. A row with content only in a disallowed column should still continue. With IsAutoTime on, the MAIN row and the CID.xls ID row should get the same total time written as before.